Enumerating the same ContractDetailUpdateTable a second time keeps counting RowIdx up from where the last pass ended, instead of starting again at 0. Every enumeration should number rows 0, 1, 2… in list order, so that re-sending a table produces consistent row indexes.

Right now `counter` is an instance field that starts at 0 when the object is created. The enumeration increments it and nothing ever sets it back. So the first pass over three contracts writes RowIdx 0, 1, 2, and a second pass over the same instance writes 3, 4, 5. The doc comment even describes this. Anything that enumerates twice, such as a retry or the non-generic path, gets shifted indexes.

The smallest fix is to set `this.counter = 0` at the start of the enumeration, after the record metadata is built and before the loop. That matches what the sibling update tables are getting. A local variable would be cleaner, but keeping the field keeps the code in line with those other classes. The doc comment needs rewording to say the counter resets. An empty list still yields no records at all. A test should enumerate one instance twice and assert RowIdx 0, 1, 2 on both passes.